The Helios gateway methods build request URIs by calling the static Uri.EscapeDataString directly on trader and movement references. Unit tests therefore cannot control or verify how these references get escaped. Escaping should go through an injectable dependency so tests can mock it, while runtime behaviour stays the same.

Today DeleteCtcArrival, along with the Get/Save arrival, unloading-remarks and delete-remarks methods, formats the configured URI template with Uri.EscapeDataString applied to each reference. Each reference is null-coalesced to an empty string first. Because that call is static, a test can only check the final string and cannot tell whether escaping was invoked on each argument. It also cannot swap in predictable output. I want every one of these call sites to use an m_UriWrapper field instead. That field probably wraps Uri.EscapeDataString, so production output should not change.

I keep the null-coalescing exactly as it is, so a null reference still becomes an empty path segment. The wrapper has to be injected wherever the gateway is constructed, so constructors and any container registrations probably need a look. Tests should show that each method passes both references through the wrapper and puts the wrapper's results into the request URI.